In the common library, the method that reads an installed .NET version from the registry, DotNetVersion, keeps its result in a local variable whose name has a casing typo (dotNEtVersion). Similar misleading or unclear local and parameter names appear in a few other helpers. I'd like these names cleaned up so the code reads consistently and is easier to maintain. Behaviour must not change at all.

DotNetVersion switches on a DotNetVersions value. For V2, V3, V35 and V4 it calls RegistryHelper.SafelyGetString with the matching registry key and DotNetVersionRegistryValue, stores the result in dotNEtVersion, and returns it. For any other value the variable stays null. The odd capital E in the name is only a typo. Renaming it to dotNetVersion fixes that, and because the variable is local, nothing outside the method depends on the name. I'll rename it rather than remove it and return from each case, since returning directly would reshape the switch and go beyond a naming fix.

The same pass covers other files with the same problem. In the matrix helper, otherB becomes typedB to match typedA. TryGetInstance's out parameter param becomes value, and its doc comment changes with it. That one needs a check: C# callers that use named arguments would break, so I need to confirm that none pass param: by name. I'll also rename ovicommandareg, the _interface loop variable, the exception and exceptionName locals that actually hold Types, and the XmlParserContext called handler. The build and the existing tests are the real check. At most, a test should confirm that DotNetVersion still returns null for an unlisted enum value and that TryGetInstance still sets default and returns false when nothing is mapped.